When a saved project is reopened, a rail's manually entered nominal height is lost. The manual-override choice and its value revert to whatever the rail held before loading. Also, the loaded profile does not mark the rail as custom the way choosing a profile in the UI does. Reloading a project should bring back the manual nominal height, its flag, and the correct custom-rail state.

The rail's XML read path restores angle, length and IsStandardLength. It writes the material, profile, rail profile type, rail type and rolled type straight into their backing fields. Nothing reads IsManualhNom or ManualhNom back, so whatever is written for them is ignored on load. Because m_profil is assigned directly, the Profil setter never runs. That setter probably also derives IsCustomRail, so a loaded rail can carry a stale custom flag. I want to read IsManualhNom and ManualhNom[Linear.mm] with the same fallback IsStandardLength uses: a missing element keeps the current value. That way older files without these nodes load the same as before instead of resetting to false or 0.

For the profile I switch to the Profil property instead of the field, so IsCustomRail is set as it is in the UI. The field-assignment style is there to avoid change notifications, so the profile will now probably raise one. The comment has to say the profile is the exception. I still need to check that the setter has no other side effect that depends on fields assigned after it, such as rail type or rolled type. I also need to confirm the writer actually emits IsManualhNom and ManualhNom nodes.

A test should round-trip a rail with a manual nominal height set and check that the flag and value survive. It should also load XML without those nodes and check that the prior values are kept. Finally, it should load a profile and check IsCustomRail.